Two related bugs affect the connection and file checks. When a connection string spells the key differently, such as "DataSource=" with no space or with extra spaces around "=", the extracted database path is wrong because characters are cut off or left over. Separately, if the test file cannot be created or opened for appending, the check throws instead of returning its "Unable to create test file" or "Unable to append data" message. Both checks should report correctly.

The connection string parser accepts a segment once its spaces are stripped, it is lowercased, it starts with "datasource=" and it is longer than 14 characters. It then slices off a fixed 12 characters, which only fits "Data Source=" written with exactly one space. "DataSource=D:\lis.mdb" loses the path's first character, and "Data Source = x" keeps a leading "= ". I'll take everything after the first '=' and trim it. The key contains no '=', and IndexOf cannot return -1 because the prefix check already guarantees an '=' is there. Trimming also absorbs any spaces around the value. Tests should cover "Data Source=D:\lis.mdb", "DataSource=D:\lis.mdb" and "Data Source = D:\lis.mdb", and all three should yield "D:\lis.mdb".

In the file test, each try/catch sits inside the using block, and the using statement constructs the FileStream itself. So the failures that matter most (access denied, missing directory, the file already existing under CreateNew) throw from the constructor, outside the try, and the friendly error strings are never returned. Moving the try outside each using fixes this, and disposal still happens on every path. The two stages stay separate so create and append failures keep their distinct messages. A test should point testFileName at an unwritable or nonexistent directory and expect the "Unable to create test file" string rather than an exception.